When an API error's details deserialize as a JSON array (for example, a list of validation errors), calling GetErrorDetails<TError>() returns default instead of the typed list. Array-shaped details should convert the same way object-shaped details do, in both the exception and the response model.

Today GetErrorDetails switches on Details and converts only when it holds a JObject, caching the result back into Details. If the server sends an array, Newtonsoft probably produces a JArray, which matches neither the JObject case nor TError, so the default branch returns default(TError). The caller then silently loses the details, even when asking for a List<T> or an array. The same pattern exists in the WebApi models class on ErrorDetails, so both places need the same fix, plus their doc comments.

Instead of adding a second JArray case, I match on JContainer, the common base of JObject and JArray, and keep a single ToObject call. A bare JValue is still not converted. The caching behaviour stays as it is: after the first conversion, a call with an unrelated type no longer sees JSON and gets default. A test should feed an array payload and check that a typed list comes back. It should also check that a second call returns the cached instance, and that object payloads still convert as before.